The option providers look up their configuration sections by passing bare numbers (5 and 36 for event enable) to SetStructSectionObject. Nobody can tell which section a call means without looking up the numbers. The numbers can drift from the section definitions. Each lookup should name its logical section and section clearly.

In the event-enable option provider, the section info for FObjEventEnable comes from ConfigurationUtility.SetStructSectionObject(AObjCfgData, 5, 36). The 5 is the logical master section and 36 the section, but the call does not say so. The same pattern shows up in the other providers: 5/12 for power quality, 5/30 for persistent time, 3/10 for load survey, and others. A wrong or stale number would silently fetch the wrong section. The supported sub-section list and everything downstream depend on this call.

I'll replace the literals with casts from enums in ConstantDeclaration: LogicalSectionOrder.EVENTS and SectionNames.EVENTENABLE here. That matches how GetLimitValues is already called with a cast of LIMITSDEFINITION. A file of named int constants would also work, but enums group the sections and keep the call sites uniform. The enum values must equal the old numbers exactly, EVENTS = 5 and EVENTENABLE = 36, so nothing changes at runtime. A test should check that each enum member casts to its previous literal, and that FObjSectionInfo for event enable is the same as before.